The pixel-copy loop that reads from a source image into the destination buffer has casts that do nothing, and they make the pointer arithmetic harder to follow than it needs to be. The address math should read clearly, so nobody has to work out which cast matters, while the copied pixels stay exactly the same.

Right now pSImageZero is built by casting Image.pMem to uint* before adding PosX - X. The comment already says this addition is in pixels, so the cast only helps if pMem is some other type. I still need to confirm that pMem is declared uint*. If it were IntPtr or byte*, removing the cast would quietly switch the offset to bytes, or not compile. In the row loop, pDImage and pSImage each wrap a product of two ulong operands in another (ulong) cast before multiplying by 4. That product is already ulong, so the outer cast adds nothing.

I'm only removing casts, not changing any types, so the addresses should come out bit-for-bit the same. That includes the wrap-around case the comment describes, where y + yShift is negative and the ulong product still lands on the right address in an unchecked context. A test should blit with nonzero PosX/PosY offsets and with a negative y + yShift, then compare the destination pixels against a known result.